The expedition quests window still reads everything through a reference named `aqf`, which no longer fits how the other expedition screens get their data. It should instead get quest progress, reward configuration, the countdown timer, resource granting and analytics tracking from the same expedition model it is initialized with. Separately, the call that decides whether a reward gets the dynamite icon atlas uses a bare `ResourcesManager` name that can resolve to the wrong type. The window must build, animate points, hand out rewards and track events exactly as before.

Right now the quests UI goes through `aqf` for almost everything. The `animatedPoints` property reads and writes `aqf.ExpeditionData.QuestData.AnimatedPoints`. The timer counts down on `aqf.GetTimer`. Quest elements are built from `aqf.ExpeditionData.QuestData.StartedQuests`, and reward elements from `aqf.ExpeditionConfig.QuestConfig.Rewards`. The progress bar math and the two "next reward" lookups check `GainedRewards` and `Points` on the same object. `GiveReward` applies items through `aqf.ResourcesManager`, passes `aqf` into `ExpeditionRewardInjection`, and calls `aqf.TrackAction` for "SUCCESS" and "QUEST_REWARD_" plus the reward index. The initializer already has the model in hand. It takes `model.ExpeditionSession` and copies `model.ExpeditionData.QuestData.UnseenStartedQuests`, so the data was always on the model and `aqf` was only a second route to it.

The other expedition windows I am touching, the energy and dynamite banks, now pass `_model` into their buy commands and into `ExpeditionsBundleBankUI.TryOpenBank`. I want the quests window to use that same `_model` reference everywhere and drop `aqf` completely. I still need to check where `_model` is declared for this class. It is probably in a shared base UI class, and I need to confirm it is set before the timer line runs in the initializer. The other option, keeping a local alias or storing the `model` parameter in a new field, would give the window two names for the same thing again, and that is the problem I am trying to remove.

The `ResourcesManager` issue is a separate one. In `ExpeditionModel`, the field `ResourcesManager` and its type are now written out in full as `LoadableContent.Expeditions.Resources.ResourcesManager`. That suggests a bare `ResourcesManager` is ambiguous in these namespaces, probably because another type with the same name is also imported. In `GetRewardDescriptions`, the static `ResourcesManager.IsEEReward(reward)` call should therefore name the expedition type in full. Then the dynamite atlas check cannot bind to something else. I will leave the instance calls alone, `_model.ResourcesManager.ApplyRewards`, because they go through the field and its type is already fixed on the model.

There are a few edge cases. `animatedPoints` is both read and written, so both the getter and the setter have to move to `_model`. Otherwise the animation would read from one object and write to another. `GiveReward` uses `_model` inside the `PrewarmCamera` lambda and the reward-close callback, so those captures must still point at a live model when the callbacks fire later. The "last reward" check compares `rewardConfig` with `Rewards.Last()` by reference. It only works if the config list comes from the same model that built the `rewards` elements, and after this change it does. `ShowNotGainedRewards` and the reward loop in item creation both index `QuestConfig.Rewards` by position, so they must also use the same source.

Beyond this file, I still need to look at any other place that sets or reads `aqf` for this window, and at the remaining expedition UIs that may use the old name. The `ExpeditionModel` changes to `GameSession` and the event-chain states come along in the same change, but they do not affect the logic here.

A test should open the quests window with some quests started and points above the animated value. It should then check that the bar animates up to `QuestData.Points`, that an unclaimed reward at or below the animated points is offered, and that granting it updates `GainedRewards`. It should also check that `TrackAction` receives "QUEST_REWARD_" with the right index, and "SUCCESS" once all quests and rewards are done. A second check should confirm that an EE reward gets `dynamitesRewardAtlas` and any other reward does not.